When a player finishes a level but the result has not yet reached the server, logging off and back in loses it. The login pulls the server's state and overwrites the local progress, so the earned stars disappear from the map. Progress the device recorded but has not synced should survive a fresh login and still show on the map afterwards.

Today the login coroutine runs the server list, then identity, then the pull, which stores the server's version and state. Only after that come the version check, game entry and sync. Any operation saved locally through SyncHelper but not yet sent is probably lost, because the pull replaces local state before the sync runs. The fix is to call SyncHelper.Sync right after identity succeeds and before the pull. That way the server already holds the pending operations when its state comes back. I guard the call on _stepDone being true, so a failed identity does not try to sync without a session. Clearing the local queue at logoff would be simpler, but it throws away real progress. I also update the class summary to list the new order of the login steps.

In the tests, the logoff-and-wait-for-map sequence moves into a helper that both tests share. The new test starts on the map and saves a LevelOperation for level 1 with 2 stars and a score of 100, without syncing it. It then logs off and back in and asserts that the level's Stars text reads "★★☆". That pins down that the pull no longer wipes unsent progress.